The Allegro importer no longer builds against the current PCB API. Its confinement, layer, via, mirror, log and body-projection code still uses old enum member names. The room keep-in/keep-out code should compile again and set the same confinement kinds as before.

For rooms, the translator checks context.isKeepIn. When it is false, it sets the confinement kind to TConfinementStyle.eConfine_Outside and names the constraint "RoomsKeepOut" plus Gv_RoomId. When it is true, it sets eConfine_Inside and names it "RoomsKeepin" plus Gv_RoomId. The API now calls these members eConfineOut and eConfineIn, so this block no longer compiles. The same rename runs through the other importer files: TPadMode, TDielectricType, TLogTextType, TBoardSide, TPolygonReliefAngle and TMirrorOperation members change, and TV6_LayerSet is qualified with RT_PCB.

I could add aliases or a compatibility shim. It is cleaner to refer to the new members directly, so that the importer follows the API as it is now. Only the enum value changes. The branch logic and the constraint names stay exactly as they are, so the rooms that get created keep the same meaning. A test should import a design that has both a keep-in and a keep-out room. It should then check that each constraint has the right kind and its expected name.